Deleting a POD with the delete button leaves its linked PO records behind, or removes the wrong PO. It should remove every PO number, and that PO's details, linked only to the POD being deleted. It must keep any PO that another POD still uses. If the delete fails and is rolled back, the page should stop rather than carry on as if it worked. Two smaller fixes are also wanted. The header labels should show customer, invoice and claim values literally, even when they contain characters such as < or &. POD images should load from the application's PODImage folder.

The delete handler first checks whether the POD master has rows in POD_PONumberLink. If it does, it runs a "Select Distinct PODPONumberId" for that master through ExecuteScalar and puts the result in poLinkRecCounts. Inside the transaction it deletes the link rows. It then passes that same integer as the id to the deletes on POD_PONumberDetails and POD_PONumber. The variable name suggests a count, but ExecuteScalar returns only the first column of the first row. So at most one PO is cleaned up, and the others linked to the master are left without any link. Nothing checks whether that PO is also linked to a different POD master, so a shared PO can be deleted from under another POD.

My plan is to read all the qualifying ids with a SqlDataReader into a local list, lstPOIds. I'll filter in SQL with a correlated NOT EXISTS that drops any PODPONumberId that also has a link row with a different PODMasterId. Inside the transaction, the link delete keeps its place and runs first. After it, I loop over the list and issue the details delete and the PO delete for each id, using the same transaction. I considered one statement with an IN clause over the ids. A parameterised loop keeps the existing command style and avoids building SQL text. The number of POs per POD is probably small. I'll still set poLinkRecCounts from the list count, so any later code that reads it gets a real count. Whether anything reads it still needs a look. The reader is disposed before sqlConn.Close(), so the connection closes cleanly.

Edge cases: if the master has no links, or every linked PO is shared, the list is empty and the loop does nothing. The link rows are still removed. The id query runs on a separate connection before the transaction begins. Another POD could link one of these POs in the short gap between the two, but I accept that window as the code stands. In the catch block, the handler rolls back, and if the rollback itself throws it logs that. Execution then falls through to whatever follows. Probably that is the normal refresh path, which would hide the failure, so I'll return right after the rollback handling.

While in this file I'll fix two display issues. In the page setup, strCustomer, strVoucherNumber and strClaimName all come from the request key or query string and go straight into label Text. A name with angle brackets or an ampersand then renders as markup instead of text. Passing each through HttpUtility.HtmlEncode makes it show literally. The voucher date is already reformatted from a parsed DateTime, so it can stay as it is.

The image lookup currently builds the path from the stored DocumentPath plus "//" plus DocumentName. I'll take the folder from Server.MapPath("~/PODImage") instead and join it with Path.Combine, ignoring DocumentPath. This assumes every uploaded document is saved in that folder. The upload code still needs a check to confirm it, or existing images would stop showing. The FileInfo existence check stays as it is, so a missing file is skipped as it is now.

A test should delete a POD linked to two unshared POs and confirm both POs, their detail rows and all link rows are gone. It should also delete a POD that shares a PO with another POD and confirm the shared PO and its details survive. A forced failure inside the transaction should leave every table unchanged and the grid not cleared. A customer name containing "<b>" should appear as literal text in the header label.